Building internal recommendation links crashes when a novel ID is shorter than three characters. The code slices the first three characters of the ID for the short-ID placeholder, and short IDs throw an out-of-range error. Link generation should work for IDs of any length and use the whole ID when it is too short.

In the Torrivel local provider, the recommended-link block fills Configs.BaseConfig.InternalLinkUrl from text3. The {#s_NID} placeholder takes text3.Substring(0, 3). When text3 has fewer than three characters, Substring throws ArgumentOutOfRangeException and the whole page write fails. Clamping the length with Math.Min(3, text3.Length) keeps the current output for longer IDs and gives the full ID for short ones. I prefer this to padding or skipping the link because it changes nothing for normal IDs. The same slicing pattern appears in the other link builders, on {$pinyinsan} from bkId and {$subNovelId} from lj_novelId, so they need the same clamp. The unused PanGu.Dict import can also go. Math.Min on an empty string gives an empty result, which is fine. A null ID would still throw, as would int.Parse(str4) on a non-numeric chapter ID, and I am leaving both alone. A test should check a one- or two-character ID, an exactly three-character ID, and a longer one that must still be cut to three.